Bananas currently give the wrong amount of food. A banana should be worth 5 food, so that a banana collected through the magnet gives 4 (70% of it) and one picked up directly counts the full 5. This keeps banana rewards consistent with the intended balance.

In the scene setup, the banana prefab comes from Collect("Banana", objectTypes.banana), the same path acorn, meat and meatBig use. Nothing in this setup sets a per-item food value for the banana, so it probably falls back to whatever default CollectController.foodAmount holds. That default doesn't give the intended split. The magnet path seems to award about 70% of foodAmount, rounded somehow, so the base has to be 5 for the magnet to land on 4 and a direct pickup on 5. I'll check how the magnet rounds before relying on that.

I'll set foodAmount = 5 on the banana prefab's CollectController right after it is created, with a short comment recording the arithmetic. I'm not changing the shared default in Collect or CollectController, because other collectables depend on it. A test should check that the banana prefab's foodAmount is 5, that magnet collection yields 4, and that direct collection yields 5.